Drawing a clickable SQL point layer with object snaps on breaks when the table has a row with no latitude or longitude. Such rows are already left off the map, but the snap points still try to use them. The viewer should skip position-less (and 0,0) rows when it collects identifiable points, exactly as it does when drawing, so that tables with incomplete rows still display and can be clicked.

In Draw, the drawing loop already skips a row when Latitude or Longitude is null, or when both are 0.0. The object snap block that follows takes a different route. It calls SelectEnts(view.mapRect) and casts each entity's Geometry[0] to MPoint. A row without a position probably has no usable geometry there, so the cast or the index fails. Even where it doesn't fail, the snap list can disagree with what was drawn. Rather than patching SelectEnts, I'll have the snap block read FtrID, Latitude and Longitude itself. It will apply the same null and 0,0 skips, project each point with m_projection.LatLonToMap, and only add points that view.mapRect contains. That keeps the drawn points and the clickable points on one rule.

The first reader is closed before this second query runs, which matters because the connection is shared. The new reader must also be closed before osl.end(). I'm reusing the locals c, mc and sc from the drawing code. The test should insert a row with only FtrID and Label, draw on a view with OSOn set, and check that this works and that only the positioned points become snap points.